The channel data returned to the frame is wrong for this PROFIBUS PA device. When no updated channel configuration is built, the call returns either nothing or stale XML from an earlier call, not the device's own channel data. Channel references that appear more than once either end up in the device's reference list several times or stop channel selection with an exception. The error log prints "{ex.Message}" literally instead of the message. The project also no longer builds, because the IO module model has moved namespace. The frame should get consistent channel data, a clean channel list and readable errors.

The channel-data method sets channelConfigXml to null and may fill it later. Its final step, which strips two attributes from FDTChannelType before the XML goes back to the frame, always calls LoadXml on channelConfigXml. When no updated XML was built, that value is still null and LoadXml throws. The catch logs the failure, and the method returns whatever channelXml held from an earlier call, or nothing on the first call. So the frame's answer depends on call history instead of on retChannelData. I want channelXml seeded with retChannelData right after it is fetched, and the attribute cleanup to load channelXml. That way the no-update case returns the base channel data with the two attributes removed. I still need to check that the branch that builds the updated XML also stores its result in channelXml. If it does not, the cleanup would run on the base data and drop the update.

I could instead guard the null and skip the cleanup. But then the base data would reach the frame with the attributes that the comment says must be removed. Loading one variable that always holds the current answer is simpler and treats both paths the same.

The channel selection in GetParameters has two problems. First, the duplicate check uses channelRefList.Contains(refid). That is probably reference equality, so two reference objects with the same Idref both count as new and both get added. Second, the UFdtDtmChannel creation and _ChannelsDictionary.Add sit outside that check, so they run for every match. When a second match for the same Idref arrives, Add throws on the existing key. The outer catch logs "Failed to Select the Selected channel" and the rest of the selection is skipped. I will compare on Idref with Exists and move the channel object, the dictionary entry and its log line inside the same block. Then a reference, its bit position, its output-channel entry and its dictionary entry are all added exactly once. I am leaving dictionary clearing between calls alone. The frame harness calls GetParameters twice, so I should confirm how _ChannelsDictionary and channelRefList are reset before each run.

Four catch blocks (GetParameters, the configuration save, InitChannelConfiguration and OnBMCPDataChange) pass a plain string that contains {ex.Message}. The log shows the braces instead of the text. Each of these only needs the interpolation prefix, and I will leave the message wording unchanged.

IOModuleModel now lives directly under DTMFEW530FEx630PA.Bo, not under the DeviceModel namespace. The using static directive has to follow it, or the nested types this file uses stop resolving. Any other file that imports the old path needs the same fix.

A test should cover three cases. First, with no updated configuration, the channel data equals the device's base data minus the two FDTChannelType attributes, on the first call and on repeated calls. Second, a module whose reference list names the same Idref twice produces one channel reference and one dictionary entry, and no selection failure is logged. Third, a forced exception logs the real message text. The new frame program, which initializes the DTM, then asks for its parameters and for the data of each listed channel, then asks for the parameters again, is a natural place to see all of this end to end.